Error reports raised through `TriggerError` in the BeldeRen code pass bare numeric codes such as 39, 21 and 42, cast to short. Nobody can tell from the call which error is meant. If the numbering ever changes, these literals quietly go stale. The codes should be referred to by their names so the call sites stay correct and readable. The string keys and messages sent with each error must not change.

At the moment this file calls `theAdditionalInterfaces.theEvents.TriggerError` with hard-coded shorts. The database-object check passes 39 with "DataBase_Error_0002". The navigator null check passes 21 with "P1_Navigator_Error_0001". The general exception handler passes 42 with "general_error_0001". Each number sits next to a string key, but nothing in the code ties the two together. The `ErrorCodes` enumeration in `DIN18599DataModel.DIN18599EventHandling` already names these codes. I want every literal replaced by the matching member, cast to short exactly as now. I'll fully qualify the enum here rather than add a using directive, which keeps the change limited to the call sites. The same cleanup applies in the other BeldeRen file and in TalveLio, where `ErrorCodes.P1_Navigator_Error_0001` replaces 21.

The main risk is a mismatch: the enum members need to hold the same values the literals had, or subscribers will receive different codes. I still need to confirm in the enum that DataBase_Error_0002 is 39, P1_Navigator_Error_0001 is 21 and general_error_0001 is 42. The string keys, messages and boolean flags stay as they are. A test should trigger each path and check that the emitted short code and key are unchanged.